The trigger editor still asks the image repository for its tab icons with the old ServiceImage keys. The other editors and debugger windows are moving to one shared set of image constants. The General and Event tabs should show the trigger and trigger-event icons through that same image lookup.

Right now the trigger editor sets the icons of tpGeneral and tpEvent by calling ServiceManager.ImageRepository.GetImageIndex with ServiceImage.DbTrigger and ServiceImage.Events. The view editor, the index editor and the debugger panels are all moving their lookups to the constants in Utils.ImageConsts, so this editor is left on an enumeration the rest of the code no longer uses. I only swap the keys: Utils.ImageConsts.Trigger for the General tab and Utils.ImageConsts.TriggerIcon for the Event tab. I leave the editorPages registration and the body-editor replacement alone.

I qualify the names with Utils, as the view and index editors do, instead of adding a using. That keeps the name clear if another ImageConsts turns up in scope. I still need to check that TriggerIcon is the right picture for the event tab and is not just a duplicate of Trigger. If it is a duplicate, the two tabs will look the same. A quick check that both tabs get valid, distinct image indexes would catch a missing key.